In the drawing routine, a single `Character character` local is declared at the top of the method and reassigned inside two separate `foreach` loops through throwaway loop variables. This makes the scope of each loop's current character unclear. The goal is to tidy this up without changing behavior, and to match similar small cleanups elsewhere.

At the top of the method, the mask-position locals `pX` and `pY` sit beside a method-level `character` variable. That variable is used in two loops over `this.characters`. The first loop looks for a Player when `basePointChar` is null. The second skips the Player and deals with the unfocused characters. Each loop iterates with its own `temp` or `tempchar` and then copies it into `character`. Nothing seems to read `character` outside those loops, but I still need to check the rest of the method before I remove the outer declaration.

My plan is to declare `character` directly as the `foreach` iteration variable in both loops and drop the copy statements. The two loops are siblings, not nested, so reusing the name causes no conflict. The Japanese comment describing the player target moves to sit above the first loop. I'm keeping this as a pure refactor. In particular, the first loop still doesn't break after a match, so the last Player found still wins. A test should confirm that `basePointChar` and the hiding of non-focused characters behave exactly as before.